When creating or opening a database fails from the welcome page, the task pane keeps showing the previous project and database as if they were still open. The engine has already closed that database. The pane should drop its project, show no database and refresh its commands, so it matches reality.

Today the welcome page's handler only acts when DatabaseCreatedOrOpened is true. It saves LastDatabase to settings, repopulates the welcome page and moves the wizard on. On failure a message has already been shown, and then nothing happens. The existing comment says the page "stays as it was". That is wrong in effect: by that point the engine has closed the database that was open, so the pane still presents a project and database that no longer exist. Its commands also still act as if a database were available.

I'll add an Else branch that calls mTaskPane.PopulateWelcome() so the page shows no database. It then calls UpdateCommandStates() so the commands reflect the closed state, and CloseProjectState(False) so the pane drops its project. I'm probably right that False means "don't try to save or close anything more", but I still need to check its signature. I'll also update the comment. A test should make opening or creating fail while a project is loaded, then check that ProjectModel is cleared, the wizard has not advanced, and LastDatabase is unchanged.